Several methods in the inventory script are hard to read because their locals have cryptic names: the slot's screen position in the mouse hit test, the two items being swapped in `SwitchItems`, and the texture built in `FromSpriteToTexture2D`. The sprite-to-texture helper also allocates a colour array that it immediately throws away, which creates garbage every time an icon is converted. I want these methods to be easier to follow and to avoid the wasted allocation. Behaviour must stay exactly the same: the same hit results, the same swaps and the same textures.

The hit test in the inventory script converts each slot's world position to screen space and stores it in `i_p`. It then builds left, right, up and down bounds from the rect's width and height and compares the mouse position against them. `SwitchItems` looks up an item by name in `inventoryItems` and another in `other`, holding them in `o` and `t`. It swaps them only when both are non-null. `FromSpriteToTexture2D` creates `newText`, allocates a `Color[]` sized to the sprite rect, and then reassigns that variable to the result of `sprite.texture.GetPixels`. Because `GetPixels` returns a fresh array, the first allocation is never used.

None of this is broken, but the names hide intent. `o` and `t` read like typos. `newText` suggests a string rather than a texture. `i_p` says nothing at all. I'll rename them to `slotPos`, `itemOne`/`itemTwo` and `newTexture`. I'll also initialise `newColor` directly from `GetPixels` and drop the throwaway array. I'm choosing renames plus this one simplification rather than restructuring the methods, for example by pulling the lookup loops into a helper. That keeps the change mechanical and easy to verify line for line.

The semantics have to carry over exactly. In `SwitchItems` the loops keep assigning on every match, so the last matching index wins. If a name is missing, its index stays 0 but the null guard prevents any swap. Both behaviours stay as they are. The hit-test arithmetic and its strict comparisons are untouched. Only the variable name changes. In the texture helper, the pixel rectangle passed to `GetPixels` and the dimensions of the new texture stay identical.

All renamed identifiers are locals, so nothing elsewhere in the project should need updating. A quick search for callers of `SwitchItems` and `FromSpriteToTexture2D` is still worth doing to confirm their signatures are unchanged. For tests, I'd check three things. First, `SwitchItems` exchanges the two named items across the lists. Second, it leaves both lists untouched when either name is absent. Third, `FromSpriteToTexture2D` returns a texture whose size matches the sprite rect and whose pixels equal the source region.